Several helpers in the Excel exchange code put a result into a throwaway local and then return that local on the next line. Examples are the column joiners that use ";" and the null-past-the-end lookup for linear structures. The extra step adds noise and no meaning. It should be tidied away across the Excel exchange code without changing any behaviour.

Each of these methods builds one value and then returns it. The joiner in this file and its nested twin, unpack2, collect column idxCol from each row. They skip rows where l.Count is not greater than idxCol and join the rest with ";". linStructOrNull returns the element at idx, or null when idx is at or beyond linStructs.Count. In every case the local (s, b) is assigned once and returned at once, and it is never inspected or reused. I can return the expression directly, with no change in evaluation order or result.

I am keeping the expressions exactly as they are. The filtering of too-short rows, the null fallback and the bounds check are what callers depend on, so I am not rewriting the LINQ into method syntax or touching the comments. The same pattern appears in sibling files, for the date-list join and the dictionary lookups (valueByCode, the offshore-result join), and I am folding those the same way. Existing tests for the joiners should keep passing unchanged.